The workspace window doesn't hang together at startup. Browser setup happens in two places. It navigates to the engine page before the session token, access state and page helpers are ready, and the window is treated as ready before anything has loaded. Downloads can also be handled twice. The smoke test's access-state request and the background update check no longer match the names the engine and the updater expect. I want the browser set up once and the page loaded only after preparation. The window should appear on the first successful load, and the smoke test and update check should work again.

Right now `InitializeBrowserAsync` configures the WebView2 core and subscribes handlers such as `OnNavigationStarting`, `OnNewWindowRequested` and `OnPermissionRequested`, plus `hooks.OnWebMessageReceived`. Then it immediately calls `hooks.core.Navigate(baseUrl)`, sets `prepared = true` and starts `watch`. Separately, `PrepareAsync` builds its own `CoreWebView2Environment` under the state folder's WebView2 directory and calls `EnsureCoreWebView2Async`. It then reads the session token from the health response, applies the access state and subscribes `DownloadStarting` a second time. The comment above `PrepareAsync` says the helpers must exist so that the first page load already sees them. Navigating from inside the initializer breaks that, because the page can load before the token, the guard state and the document-created scripts from `PrepareAsync` are in place.

My fix is to make `InitializeBrowserAsync` the single place that creates and wires the core. `PrepareAsync` awaits it, and if `view.CoreWebView2` is still null it returns. The initializer already reports its own failures, such as `WebView2RuntimeNotFoundException`, so returning quietly avoids a second error on top of that one. The initializer stops navigating and stops marking itself prepared. Navigation, and whatever sets `prepared` and starts `watch`, belongs after preparation has finished. Where exactly that call goes in `PrepareAsync` still needs a look.

For revealing the window I'm adding a small nested `WebViewHooks` class. It holds the owner and the core, and its `OnNavigationCompleted` calls `owner.ShowReady()` only when `e.IsSuccess` is true. I considered revealing the window straight after calling Navigate, but then a failed first load would show a blank window. Tying the reveal to a successful completion keeps the window hidden until there is real content. A navigation that fails never reveals it, and the process-failure and startup-abort paths have to handle that case.

Because `DownloadStarting` is now subscribed in the initializer, the extra subscription in `PrepareAsync` has to go. Otherwise every download raises the handler twice and the user may get two save prompts. The remaining handlers get their current names: `KeepNavigationLocal`, `BlockNewWindow`, `CloseRequested`, `AllowLocalDownloads`, `BrowserProcessFailed` and `ScriptErrorReceived`. Message wiring moves into `ConnectWorkspaceBridge(hooks.core)`. In the same file, `ApplyAccessAsync` is renamed to `ApplyGuardAsync`, and both callers have to follow. I also need to check that every one of these names resolves to a single definition across the partial class. The old `OpenProjectAsync` and `ShutdownBackendAsync` are leaving the other partial, so nothing should still point at them.

Two small mismatches remain. `CheckForUpdates` passes `force: false`, but the updater's parameter is `manual`, so that named argument needs updating. The smoke test posts to `api/access-state` with an `X-CAM-Token` header. It should send the session token as `X-StepCam-Session`, which is probably the header the engine reads now. I'll check that against the engine before relying on it.

A test should confirm that the window stays hidden until the first navigation completes successfully and appears right after. It should also confirm that a failed navigation doesn't reveal it, and that a single download raises `DownloadStarting` once. Finally, the smoke test's access-state post should succeed with the new session header and the guard header.